Two behaviours in the demo are wrong. During the final scene the camera stays still instead of travelling from that scene's CameraStart to its CameraEnd; it is meant to take 303 seconds for that. And a car placed away from the origin does not stay near the spot it was placed; it should drive around close to where it sits, keep its height, and keep moving. Both need fixing and both need tests so they cannot regress. The demo test setup should also build its scenes the way a real scene lays them out.

In DemoController the camera lerp only runs when currentScene != nextScene. The comment above it says the last scene takes 303 s, and lerpSpanS already picks 303 when lastScene is true. But on the last scene nextScene is probably the same object as currentScene, so the guard is false and that branch never runs. I'll let the lerp run when lastScene is true as well as when the scenes differ, and leave the span and alpha maths alone. In CarController, Start sets only init from transform.position. start and target are probably left at their default, the origin, so the first phase likely steers the car toward (0,0,0) instead of around its placed position. Setting init, start and target all to the starting position fixes that without touching the movement logic.

For the demo test I'll change the fixture so the scenes exist and are inactive before the DemoController is added, then assign them. That is closer to a real scene, where scene objects are disabled until the demo switches them on. It also avoids the fixture depending on scenes being assigned after the controller already exists. Then I'll add a check after the existing switch at 5.25 s. The last scene starts at 0:05.000 and goes from x=0 to x=303 over 303 s, so at 6.5 s the camera x should be about 1.5, within 0.01.

For the car I'll add a test that places it at (50, 50, 3) and runs 200 frames. Every frame, x and y must stay within 49 to 51 and z must stay exactly 3. Every 50 frames the position must differ from the last sample, so a car that never moves fails too. The range bounds are what catch drift toward the origin.